Two things in the iPod copier misbehave. Formatting the iPod wipes all its music right away, with no chance to back out, even though the caller passes the owning window handle. And copying a song that is already on the iPod, with the same artist, album and title, adds a second copy. That happens for example when a folder is synced twice. Formatting should first ask for confirmation, with No as the default, and leave the iPod untouched on No. Copying a duplicate should add nothing and give back the existing track.

At present CopyToiPod reads the tags into a new iTunesTrackItem and then always goes on. It sets the FileType, size and DBID, copies the file into a Music\Fnn folder and adds the track. Nothing checks DataBase.TrackList.Tracks, so running Sync2Ipod on the same folder twice gives duplicate titles. I'll check for a match once the tags and Typ are known but before any ID is made or any file is copied. The match needs the same Artist, Album and Title, and on a match I return the existing track. Callers that expect a track back still get one, and no orphan file is left behind. Untagged files fall back to the name-derived title, so a re-sync of those is probably caught too. The tests should use Assert.Single on "Song" after a sync instead of Contains.

FormatIPod is static and takes Owner, but today it ignores it, and the doc comment even says no owner is needed. I'll show a Yes/No warning box with the caption "Format iPod". It will be owned by Control.FromHandle(Owner) and default to Button2, so a stray Enter doesn't erase anything. Anything other than Yes returns before the drive is touched. This needs System.Windows.Forms in this file. QuickFormat is still not consulted, and the comment should keep saying so. I'm putting the prompt here and not in the menu handler, so that every caller gets the safeguard.

Tests now hit a modal box. They need a helper that answers message boxes and reports the caption. The existing Copier format test has to wrap its call in that helper. The menu test should check that No keeps both tracks and that Yes empties both the lists and the database.